On tutorial screen 8 ("Let go early to cancel a charge"), the demo ship's charge is wiped during each half-second pause, so the release that follows does not fire the shot the screen means to show. The pause should keep the charge so that the release fires with it.

In tut8Control, steps 5 and 7 are half-second pauses. Each frame they add deltaTime to waitCount and also set shootScript1.chargeLevel to 0, and they move on once waitCount passes 0.5. The comment on step 5 says the reset is there so the next short shot starts from zero. Because the reset happens before the release, whatever charge was built up is gone when the button is let go, so the demo's release probably fires nothing useful. The button is up during these pauses, so the charge does not grow, and there is no reason to clear it there.

The fix is to drop the reset in both pauses, keep the 0.5 s timing, and let the release fire with the charge it has. I won't move the reset to some other step. I'll rely on the fire script to consume the charge when it fires, which is probably what playerOneFire already does. That still needs a check, so that the later short shot really starts from zero as the old comment wanted. A test should drive screen 8 through steps 5 to 8 and check that a shot is fired on release after the pause, and that the next short tap is not fired at an inflated level.